The pricing view model is hard to read and easy to misread. The two looked-up price entries are called info1 and info2 although one feeds the Basic and Advanced columns and the other feeds Enterprise. The yearly discount code keeps the Vip result in a variable called month and the Enterprise result in one called year, and needs a comment to explain that the names are swapped. Other locals (refreshVipPageloc, en) do not say what they hold. There is also an unused import. I want names that match their meaning, with on-screen behaviour unchanged.

When the plan toggle changes, the price-loading code in this view model dispatches to the UI thread and looks up two entries in PurchaseServiceHelper.purchaseInfos. Key 3 or 1 is used for Basic and Advanced, and key 4 or 2 for Enterprise, depending on IsPlanByYear. Both results land in locals named info1 and info2, so every later assignment (BasicCurrency, AdvancedPrice, EnterpriseDuration and the rest) makes the reader go back to the keys to find out which plan is meant. A null result from either lookup leads to the dashed fallback, and a yearly plan with a non-empty Preferential sets RightStr. I want to keep all of that exactly as it is and only name the two entries vipInfo and enterpriseInfo, after what they feed.

The discount calculation is worse. It computes a ceilinged percentage from keys 1 and 3, then another from keys 2 and 4, and returns whichever is larger. The first goes into month and the second into year, and the comment admits the names are swapped. Renaming them vipDiscount and enterpriseDiscount makes the code say what it does, so the apologetic comment can become a plain note about which keys each one compares. I keep the comparison as `>=`. On a tie both values are equal, so the result is the same either way. The info1 and info2 locals inside that method are reused across both key pairs, so one fixed name would be wrong for half the method. I leave them as they are rather than invent a misleading pair of names.

In ChangeLang, the split of the "CommercialTips" string is held in refreshVipPageloc, a name that has nothing to do with its content. I call it tipParts. The length-3 check and the index mapping to EnterpriseDescribePrefix, EnterpriseHyper and EnterpriseDescribeSuffix stay the same, so any other part count still leaves those fields untouched. The banner name held in en becomes bannerName. It is still built as "banner-" plus Urls.GetShort() and passed to ImageResFileHelper.GetPngImage with the same flag.

I am also dropping the System.Linq using. Before I do, I need to confirm that nothing left in this file relies on LINQ extension methods, because removing it would break the build if anything does. The lookups I have looked at use TryGetValue, not LINQ. The `new PurchaseLocalInfo()` initialisers are overwritten by the out parameter, so they are redundant, but I leave them alone to keep this a rename-only change.

I am applying the same treatment to the neighbouring view models: parameter and local renames, unused usings, and a misspelled Workspace property pair. Those touch public property names that XAML bindings probably reference by string, so the views need a check there. This file renames only locals, so no binding or caller outside it is affected.

Since behaviour must not change, a test should fix the current results. With a fake purchaseInfos, the Basic and Advanced fields come from key 3 for a yearly plan and key 1 for a monthly plan. Enterprise comes from key 4 or key 2. Basic price is always "0". A missing key yields "---". The discount method returns the larger of the two percentages, and it returns 0 when IsPlanByYear is false or fewer than four entries exist. A "CommercialTips" string with three '#'-separated parts fills the three enterprise description fields, and any other shape leaves them unchanged.